In the collectable test in GameTests, the check that a collectable is playing its "Collectable_Break" animation is a plain true/false assertion. When it fails, the message says nothing useful. The check should report the collection and the predicate that failed, so failures are easier to diagnose and the xUnit analyzer stops warning about it.

The test taps right twice with waits in between, then checks three things: the GameGUI collectables count is 1, "sound: collectable" was printed, and at least one object tagged "Collectable" is playing "Collectable_Break". The last check wraps a LINQ Any in Assert.True. When it fails, xUnit only reports that the expression was false. xUnit's analyzer probably flags this pattern and suggests the collection assertion instead.

I'll switch to Assert.Contains with the collection and the same predicate. It checks the same thing, but on failure it prints the collection. Behaviour is unchanged: an empty result from FindGameObjectsWithTag still fails, and a collectable with no Animation component still throws. The rest of the test stays as it is, including the later check that two collectables remain after "wait 0.6". If nothing else uses LINQ, the System.Linq import could become unused, so that needs a look.